The anchor end distance rule still reports its error under an outdated message ID. The validation message IDs have been renamed for the rail rules, and this rule has to report under the current name. Otherwise it stops compiling, and the end-distance error can no longer be told apart correctly from the other rail anchor checks.

Right now the rule returns an Error ValidationMessage with EValidationMessageID.AnchorEndDistanceViolation and the text EtaDResource.AnchorDistanceValidationEnd. It does this in two places. One is when every rail in provider.Rails fails ViolatesAnchorEndDistance. The other is the "SINGLE" case, where any rail fails. Both branches give the same message. The anchor distance IDs have been reworked into a rail-prefixed naming, and the sibling start and intermediate rules move to RailAnchorStartDistance and RailAnchorInsideDistance. So the end rule should use RailAnchorEndDistance.

I only swap the identifier in both branches. The message type, the resource text and the all/any structure stay as they are. I won't merge the redundant branches here, because that would change more than the rename needs. The enum definition itself, and anything that matches on the old ID (UI mapping, persistence, tests), probably needs a look. A test should check that one violating rail, and also all rails violating, each yield RailAnchorEndDistance with type Error.